Several UI tests repeat the same boilerplate: they hook AlDialogo to record each dialog's title and close it, then run some clicks. The tests should state the titles they expect from a given sequence of actions directly, without each one re-declaring the capture logic.

In Local_abre_ServLoc_e_Info_su_ventana, I build a list, set AlDialogo to a lambda that adds dlg.Text and closes the dialog, click cmLoc, press button 2 on tbaPrincipal, and compare the list to the expected array. The Info_abre_su_ventana tests in Pruebas007_NomSvr and Pruebas002_AutRed do the same, but they keep a single string. If one of those opened two dialogs, it would silently keep only the last title. I'm adding Titulos_de_dialogos to the Ayuda module. It takes an Action, installs the capturing AlDialogo, runs the action, and returns the titles as an array. I'm returning an array rather than a single string so every test checks both the order and the count of dialogs.

Each test becomes one Assert.Equal over the helper's result. The single-dialog tests now compare one-element arrays, which is stricter than before. One edge case remains. The helper leaves AlDialogo pointing at its lambda afterward, which matches what the inline code did. Later code in the same test that expects a different handler should probably still be checked.